The tray agent looks for the live-data WCF proxy process under the wrong process name, so it never finds that process while it runs. The tray should find it by the name the proxy runs under, so that the tray's process checks see it.

TrayContext identifies the client's processes by name through three constants: ENTRYPOINT_PROCESSNAME, IC_SERVER_PROCESSNAME and WCF_PROXY_PROCESSNAME. Today the proxy constant holds "Garlario.IoT.Client.WcfProxy". The proxy's assemblies follow the Garlario.IoT.Client.LiveData.* naming, as the PipeReader and WcfReader do, so its process is probably named "Garlario.IoT.Client.LiveData.WcfProxy". A name-based lookup with the old string then matches nothing. As a result, whatever the tray does with this name quietly treats the proxy as absent. That could be the red "IoT Client service is not running." state or stopping client processes. I still need to check every place the constant is used to know which of these it affects.

The fix is to put the correct name in the constant. I prefer that to matching on a shorter prefix or a "contains" test, because an exact name cannot pick up an unrelated process. I also need to search the rest of the solution for any other copy of the old string, such as in installers, service scripts or other process checks, so that nothing else still looks for it. A test should start a process under the new name and assert that the tray's process check detects it. It should also assert that a process under the old name is not detected.